When a host plugin goes away from the sidebar, the device plugins hanging under its node have to be disposed before the host itself, so they stop their callbacks and leave their events. Today that ordering is only honoured by whichever caller remembers to do it, and only one level deep. Any path that disposes a plugin should take its device plugins, and theirs, down first. This way none is left running or disposed twice.

Right now DisposePlugin only disposes the PluginVM it is given and then the plugin behind it if it is IDisposable. Both RemovePluginVM and DisposeAllPlugin wrap it in their own copy of a loop over pluginVM.Children.OfType<PluginVM>(), disposing those device plugins first. That duplication is fragile. A new caller of DisposePlugin would silently skip the children. The loop also reaches only direct children, so a device plugin's own children would never be disposed. I'd rather move the children loop into DisposePlugin itself and make it recursive. That gives every node the same order: its device plugins first, deepest first, then the node. I also drop the two caller loops, so nothing is disposed twice, and adjust the summary comments to match.

The children are enumerated before pluginVM.Dispose() runs, so the list is still intact when it is read. I keep the ToList snapshot because a child's disposal might change the collection. In RemovePluginVM the node is detached from its parent before disposal, which doesn't touch its own Children. A test should check that removing a host disposes each device plugin exactly once and before the host. It should check the same for DisposeAllPlugin, and that a nested device plugin is disposed before its parent.